Updating an ACL fails or writes to the wrong column whenever the ACL table's entries column is configured with a name other than "AclEntry". The update should write entries into the configured column, the same way the other ACL columns already are, so custom schemas keep working.

The update command built here formats the table name and most column names from configured fields: _aclTable, _aclCompositeTypeColumn, _aclCompositeIdColumn, _aclInheritFromParentColumn and _aclIdColumn. The entries column is the exception. It is hard-coded as the literal AclEntry in the SET clause, and the comment beside it even says so. So when a deployment maps the entries column to another name, the UPDATE targets a column that doesn't exist. At best the statement fails. At worst it writes somewhere unintended. The @aclEntry parameter itself is probably fine; only the column name in the text is wrong.

The fix is to format _aclAclEntriesColumn into the query like the others. That shifts the WHERE placeholder from {4} to {5}, and I'll reword the comment to match. I won't keep a special case for the default name, because the configured field already covers it. The cached command is looked up by cmdKey first, so the new text only takes effect when the command is created. Other queries in the file that touch the entries column probably need the same check. A test should configure a non-default entries column name and confirm an ACL update persists the entry there.